Tests that create a production order and a technology leave both behind in the test tenant. The tenant is capped at 100 technologies by its demo limit, and the suite already keeps close to that many. These leftovers can push it over the cap and make later tests fail. Each such test should remove what it creates.

This test creates a Fertigungsauftrag built on a technology numbered T-9308. It edits the target quantity and checks the stored row with a SELECT. After that it ends, and the order and the technology stay in the database. The tenant holds at most 100 technologies (the demo limit), and the rest of the suite already keeps nearly that many. Each run that leaves a technology behind moves the tenant closer to the cap. Once it is reached, creating a technology fails somewhere else in the suite.

I'll delete the order first, through new Fertigungsauftrag(fa.ID).Delete(), since it probably depends on the technology. Then I delete the technology. I look it up by aTechnologieNummer 'T-9308' with Kopienummer=0, so I remove the base record and not a copy. I load it through PPS.Planung.Technologien.Technologie and call Delete. A sibling test that keeps fa and t needs the same two deletes. One limit: the cleanup only runs when every assertion passes, so a failing run still leaves records behind.